The connection details dialog has two problems when editing an existing entry. Its drop-down lists for encoding, quick encoding option, cursor handling, scaling and colour depth do not show the values stored in the connection; they show other entries instead. Worse, if the edited connection cannot be written to disk, for example because the new name is not a valid file name, the error box appears but the old connection file is still deleted, so the entry is lost. The dialog should show the stored choices, and a failed save must leave the old file in place.

In setBindings, each enum combo box first gets its "SelectedItem" binding to glob_VNCSettings and only then gets its DataSource from Enum.GetValues. The comment there claims SelectedItem matches the bound value against the items, but when the binding is added the list is still empty. Assigning the DataSource afterwards then resets the selection, probably to the first enum value. That is why an entry stored with Hextile does not show Hextile. Because the binding is two-way, the reset value may also flow back into the settings object and overwrite what was loaded. The fix is to fill each list first and then bind, for all six combos: quick encoding option, encoding, local cursor, remote cursor, viewer scaling and colour depth. The plugin combo is bound on Text and is left as it is.

The lost file comes from the save paths in the close handling. In both the "name already exists, overwrite?" branch and the plain "save?" branch, the code calls glob_VNCSettings.saveSettings() and then File.Delete(VncSettingsPath). The comment says a throwing save skips the delete, but saveSettings(string) catches every exception, shows the error box and returns normally. So nothing ever reaches the caller, and the old file is deleted even when the new one was never written. A name like "pc01/2" is enough to trigger this.

I could wrap the call in another try/catch or let saveSettings rethrow, but rethrowing would show the error twice or force every caller to handle it. The smallest honest contract is for saveSettings to return bool: true after the writer closes, false from the catch after the message box. The no-argument overload forwards that result. Both callers here then delete the old file only when the save returns true. While touching saveSettings, I also move the StreamWriter declaration out of the try and close it in a finally. That way a failure partway through writing no longer leaves the handle open. Closing twice on the success path does no harm.

In the constructor, setBindings runs right after UpdateUI, and in this path glob_VNCSettings is probably not yet assigned when the bindings are added. I create a fresh VNCSettingsClass there first, so the bindings, and probably the PropertyChanged subscription that setBindings adds, have a real object to attach to. Since a settings object can outlive the form, Dispose should unsubscribe UpdatePropGrid_Fired when disposing and when glob_VNCSettings is not null. That way the object does not keep a dead form alive or call into it.

I still need to check the other callers of saveSettings in the project. Any that ignore the result keep their old behaviour and still compile. Any that delete or move files after saving probably need the same guard. I should also confirm the enum properties on VNCSettingsClass are typed so that the boxed enum values from Enum.GetValues compare equal to the bound value.

The tests should pin down both behaviours. When pc01 is edited, the encoding combo's SelectedItem inside the details dialog should be Encodings.Hextile, and a port change should still persist. A rename to "pc01/2" should consume all three expected dialogs, the details form, the save prompt and the error box, and the original file should still exist afterwards. The existing rename to "pc02" should keep working, proving that a successful save still removes the old file.